Several UI test classes each simulate a grid double-click their own way. One private helper sets the current cell and invokes the grid's double-click handler, but it never focuses the grid. Another helper does focus first. Other tests inline the reflection call, sometimes with a hard-coded column index of 0. Because of this, tests exercise the forms under different conditions than a real user would. A single shared way to double-click a grid cell is wanted, one that behaves like a user: focus, current cell, then the click. Every test should use it.

In this file, the private `dblclick` looks up the grid with the local `grid` helper and sets `CurrentCell`. It then calls `OnCellDoubleClick` through reflection and pumps, but it never focuses the grid. Another test class has an internal `dblclick` that does call `Focus()` and pump before setting the cell. Other tests call the reflection line directly, and some pass column index 0 instead of the named column's index. A form that reacts to focus or Enter on the grid will therefore behave differently depending on which test drives it. That hides real behaviour and makes assertions inconsistent.

I'll put one public `dblclick(Form, String grid, int row, String col)` on `Ui`, next to `pump` and `column`. It follows the fuller sequence: find the `BaseGrid`, focus it, pump, set `CurrentCell` from the row and column name, invoke `OnCellDoubleClick` with the named column's index, and pump again. I'm putting it on `Ui` rather than promoting one test class's helper, because `Ui` is already the shared driver that tests use for `press`, `type` and `find`. Here the private copy goes away and its calls point to `Ui.dblclick`, including the one made inside a dialog handler on the search form.

Edge cases come from the added focus step. Focusing the grid may trigger Leave or validation on whatever control had focus before, and that can raise messages or dialogs that the tests don't expect. Inlined sites that used column 0 may now hit a different column, so I need to check which column each one means. The existing assertions are the check that matters: the opened dialogs and keys, and the selected codes filled back in, should stay the same under the user-like sequence.